Monthly commission periods come out wrong in two cases. A project that ends before the 25th gets a period ending on the 25th, past the project itself, instead of on the project end date. The last period, from the final 25th to the project end, ignores renovations. When a renovation covers that period's start, the start is never recorded, so the start and end lists fall out of step. Periods should never run past the project end, and renovation gaps should apply to the final period too.

In GetMonthStartEndDate, when there is no contract end, each period ends on the 25th (_dDay). That date is checked against dtDecoratePeriod, and a pending start is added when _startDatelistFlag is set. Nothing caps _dDay at _PROJECT_ENDDATE, so a short project gets an end on the 25th after the project has finished. The closing branch that handles the tail up to _PROJECT_ENDDATE only appends _PROJECT_ENDDATE to endDatelist. It skips the renovation check the monthly branch does, so a start left pending by a renovation is dropped, and an end that falls inside a renovation is not pulled back.

The simplest fix for the first case is to clamp _dDay to _PROJECT_ENDDATE before the existing renovation lookup, so the usual logic runs on the clamped date. For the tail I copy the monthly branch's structure rather than write a new path. If the project end is not inside a renovation, I add the pending start (the day after the renovation holding d, probably the current cursor) when _startDatelistFlag is set, then the project end. If the project end is inside a renovation and no start is pending, the period ends the day before that renovation starts. Keeping the same DataTable.Select filters keeps the two branches consistent.

Tests should pin down both cases. A 1–10 January project should yield a single end of 10 January. With a renovation from 20 to 28 March on a January–March project, the periods should be 0101-0125, 0126-0225, 0226-0319 and 0329-0331, which checks that starts and ends stay paired.